The camera shake coroutine in Game restores the camera's position and rotation in two places: inside the loop and again after it. Any new way of ending a shake would have to repeat that restore code. Ending the shake should have one exit point, and the camera should always return to exactly where it was.

Each pass of the shake loop does the same things. It subtracts the last `offset` from `cameraTransform.localPosition` and multiplies `localRotation` by the inverse of `turn`. It then picks a new jitter, applies it, and yields. When `t < duration` fails, the loop exits and the same two restore lines run again after it. Behaviour is correct today. The catch is that the restore is written twice, so any future early exit, or any change to how offsets are applied, has to update both copies.

I'll make the loop unbounded. The `t >= duration` check moves to just after the restore at the top of the loop and calls `yield break`, so every way out passes through the one undo. The timing stays the same: the camera is restored on the first frame after the duration runs out. For a zero or negative duration, the first pass restores an offset and turn that are still zero and identity, so nothing moves. A test should check that after the coroutine finishes, the camera's local position and rotation equal their starting values, for both a normal duration and a zero duration, and with either shake flag on.